The test helper that returns the visible page's view model ignores popups. When a view model opens a popup, tests still get the view model of the page underneath, so they cannot drive or check popup screens. The helper should return the view model of the topmost popup when one is open.

Right now `Visible<T>` starts from `Application.Current.MainPage`. If that page's navigation has a modal stack, it switches to the top modal page, then carries on to find the view model. Popups pushed through Rg.Plugins.Popup do not live in MainPage's navigation or modal stack. They live in `PopupNavigation.Instance.PopupStack`, so the helper never sees them. That is the whole cause.

The smallest fix is to choose the starting page differently: take the last entry of `PopupStack` if there is one, and fall back to MainPage otherwise. The modal-stack check and the rest of the lookup stay as they are. A popup page is a `Page`, so the cast is fine, and `LastOrDefault` needs System.Linq, which is probably already imported. Popups stacked on other popups are handled by taking the last one.

A test should open a popup from a view model and assert that `Visible<T>` returns the popup's view model. After the popup closes, it should return the underlying page's view model again. The test setup probably has to initialise or mock the popup plugin, and clear `PopupStack` between tests, so that a leftover popup does not leak into later tests.